Opening database properties for a database that has no user tables goes wrong. The detailed size query returns NULL for data size, index size, table data size, available space and row count because there are no partition rows to sum. The properties window then fails or shows blanks for that database. It only behaves when the database has tables. An empty database should get the same properties window as any other, with zeros for space and row figures and zero tables, and with no error dialog on the way.

getCurrentDatabaseSizeDetailed in SqlLib runs one aggregate query over sys.dm_db_partition_stats joined to sys.objects. The WHERE clause keeps only non-shipped objects unless includeSystemObjects (@p0) is set. The file counts and file sizes come from scalar subqueries on sys.database_files, so they are always filled in. The table-based columns are bare SUMs: data_size_kb, index_size_kb, total_table_data_size_kb, total_row_count and the subtraction inside available_space_kb. In a new, empty database with system objects excluded, no partition rows survive the filter. The aggregate still returns one row, but each SUM is NULL. available_space_kb then becomes total file size minus NULL, which is also NULL. COUNT(DISTINCT ps.object_id) already gives 0, so total_tables is fine. The caller probably converts these values straight to numbers for the labels, and that is likely where the error dialog comes from.

I want to fix this at the source by wrapping each SUM in ISNULL(..., 0) before the multiply by 8. That way every caller of this function gets numbers back. The alternative is guarding each DBNull on the properties side, which spreads the same check over several labels and leaves the query's contract unclear. Putting ISNULL inside the subtraction matters most: available space for an empty database should equal the whole data file size, not NULL. The file subqueries stay as they are, because a database always has at least one data file. A database with no log file (type = 1) would still give NULL, but that is outside this case. I'll update the summary comment to say table figures are 0 when there are no tables.

The test should create an empty database and raise the database info request for it. It should dismiss and count any message boxes that pop up and assert that none appeared. It should also check that lblTotalTables reads "0". That covers both the no-error path and the zero display.